In the registration-number filter view factory, the local holding the "has batch" checkbox is named `withSerialNumberView`, even though it is bound to `Filter.HasBatch` and labelled with the batch string. The name reads as a second serial-number checkbox, which makes the setup confusing to read and easy to mix up when editing. The variable name should say that this view is the batch checkbox. Behaviour must not change.

Right now the factory looks up `hasBatchFilterCheckboxWithoutImage` and stores it in `withSerialNumberView`. It then passes that to `InitCheckbox` with `RegistrationNumberTypeBatch` and `vm => vm.Filter.HasBatch`. Next to it are `serialNumberView` and `withoutSerialNumberView`, so the name looks like it belongs to the serial-number group. That is misleading. The resource id, the label and the bound property all say "batch". Renaming the local to `batchView` makes it match all three.

It is a purely local rename. The resource id, the `InitCheckbox` arguments and the comment about these checkboxes having no enabled expression all stay as they are. A sibling factory has the same misnamed local. There the batch checkbox shares `IsHasSerialNumberEnabled` with the serial one, so I rename it the same way to keep the two files consistent. I leave `withoutSerialNumberView` alone even though it maps to `IsWithoutRegistrationNumber`; it is at least not wrong about serial versus batch, and renaming it is a separate choice. Nothing at runtime changes, so no new test is needed beyond checking that it builds and that the filter checkboxes still bind as before.